When I set a trigger delay and then turn the sample-rate knob, the delay does not reliably keep its time, and switching back to the rate where I set it does not bring back the delay I had there. The delay should follow the rate knob, return exactly as it was on its original rate, and stay on the last delay entry when the list runs out.

In knobRate_ValueChanged the code stores Hardware.vars.TrigPosition into Disp.TrigDelayMemory[knobRate.Value]. By the time this handler runs, knobRate.Value already holds the new rate. So the delay belonging to the rate being left is filed under the rate being entered, and returning to the old rate restores the wrong entry. It also stores any trigger position, including ones that are not delays. I can't read the old index off the knob, so I'll keep the rate index that was in use before each change in a field that starts at -1. On the first turn nothing is saved, because no earlier rate is known.

I'll only save when TrigPosition is negative, since a delay is a negative trigger position. A non-negative position should not overwrite a stored delay. The test needs to pin down several things. At rate 12 with delay index 10, the position is -9*100-1024. Rate 13 should give -18*100-1024 with the combo on index 19. Going back to 12 should restore the first value. Picking the last entry and stepping up past the end should leave the combo on its last item.